The shared format string for showing TimeSpan values as hours and minutes has a misspelled name, s_TimesPanFormat, which reads as "times pan". It is used for session and reservation times across views, popups, models and tests. It should be spelled correctly so people can find it and read it without confusion.

The static readonly field in Base holds @"hh\:mm". Every place that renders a TimeSpan calls it through ToString. In this view that means the time-slot buttons: the CustomValue and the label text, with or without a "start - end" range when duration is greater than 0. The same field also drives session pickers, reservation popups, ClassroomSessionInfo's day-and-time strings, and a unit test. The only problem is the name. The capital P splits "TimeSpan" into "Times" and "Pan", which misleads anyone searching for the TimeSpan format.

I'll rename it to s_TimeSpanFormat and update every reference in the same change, because an old name left anywhere breaks the build. One popup uses the field without the Base prefix, so the search has to cover bare uses too. I'm keeping the value unchanged, because CustomValue strings are probably compared against the selected session values elsewhere. The existing test still checks that 9:05 renders as "09:05" and parses back to the same TimeSpan. It only needs the new name.